The Costume constructor takes eleven positional arguments with meaningless names like vaa, vb, vc, vcc and vh, so call sites and tooltips give no hint of which value maps to which field. Rename its parameters so each one says which field it fills, without changing behaviour.

Right now Costume(sort, vaa, vb, vc, vcc, vd, ve, vf, vh, _special, limit) assigns each argument straight to id, type, name, name_han, speed, head_decrease, defense and mesh_id. Nothing but position links an argument to its field. With two adjacent strings (name, name_han) and several adjacent ints, a swapped argument compiles cleanly and quietly stores wrong data. I'm renaming each parameter after the field it fills (_id, _type, _name, _name_han, _speed, _head_decrease, _defense, _mesh_id) and leaving the order, types and body logic alone. That way existing positional callers keep working, and named-argument callers get readable names. The doc comment mentions vh, so it has to point at _mesh_id now.

Grade and Weapon get the same kind of rename. Weapon's old comment warned that z and e mix up clip max and count, and the new names make that comment unnecessary. A caller that already uses named arguments with the old names would break, so I should probably search for any. mesh_id still holds the same array the caller passes in, not a copy. A test should build a Costume and check that every field, including the shared mesh_id reference, comes out unchanged.